Reading a memory channel from the FT-891 over CAT ignores cancellation. The write and the read on the serial port carry on even after the caller's token is cancelled. A stuck or busy radio can then leave the operation hanging. Cancelling should stop the serial I/O promptly.

Right now ReadAsync takes a CancellationToken and never uses it. It builds the command from Name, location and Constants.Eot, writes it with SerialPort.WriteAsync, then waits on SerialPort.ReadAsync for CatLength.Answer bytes. Neither call gets the token, so cancelling does nothing once the exchange has started. The existing comment already points at the problem: the radio may be busy or frozen and the serial timeout may fire. The simplest fix is to pass cancellationToken to both stream calls, through the overloads that take a token. I prefer this to adding my own timeout or racing the read with Task.WhenAny, because those would leave the underlying I/O still pending.

One edge case is that some serial stream implementations only check the token when the call starts. Cancelling mid-read may therefore depend on the driver, and a test should not assume otherwise. A test should pin down that an already-cancelled token makes ReadAsync throw OperationCanceledException instead of writing to the port. Other CAT commands in the project probably drop their tokens the same way and still need a look.